The P-h diagram in the main window has several faults. After the user switches to a different refrigerant with "Create PH curve", the old R410A work cycle is still drawn on the new chart. The condenser dew point is labelled "1D" where it should be "2D". Point 4B in the state list shows the wrong enthalpy when it should be saturated liquid at Te. Arrow keys scroll the view when they should move the cursor. The tests should cover all of these.

The diagram tests already compute a cycle and then check the cursor readout against the state list. Today the work cycle is drawn whatever refrigerant is loaded. Draw_Cycle uses the count of DataP and DataH points, so after the user picks R32 the stored R410A points are still projected onto the R32 axes. My fix is to record which refrigerant the cycle was computed for (CycleRef, set when the cycle is built) and to draw nothing when it differs from RefName. The other option is to clear the cycle lists when a new curve is created. I prefer tagging it, because the cycle comes back when the user returns to the original refrigerant. The caption and the point labels then have to depend on DataX (the points actually drawn), not on DataP.

The label fault is simple: the high-pressure dew point is added as "1D" and should be "2D". Point 4B uses h_inj, but it should be saturated liquid at the evaporating pressure, which is h_bulb_lp. The row's temperature should then read Te (7.200) and its quality 0.000. Arrow keys in phDiagram_KeyDown shift ViewWin. I reduce that handler to Delete-in-edit-mode and leave arrow handling to the form's cursor movement.

The tests should pin down four things. DataLabels[3] is "2D". The 4B row shows 7.200 and 0.000. After Up is sent through OnKeyDown and the picture is refreshed, DataY of a cycle point is unchanged, which proves the view did not pan. The refrigerant-switch test should start from a computed R410A cycle, switch to R32, refresh, and assert that WorkCycle.DataX is empty.